Every data-access and business-rule method that sends a detail object to a stored procedure builds its parameter array by hand. It turns the object into a separate batch of parameters and appends that batch to the list. This pattern is repeated across many files. Because the conversion never sees what is already in the list, it cannot handle cases like two detail objects exposing the same property name. Appending a detail object's fields to a parameter list should work the same way everywhere, in one place.

Right now methods such as nModifyFixPricePlanStatus, nUpdateFixPricePlanMaster and nInsertFixPricePlanMaster build a List<SqlParameter>. They then call ps.AddRange(DbHelper.DetailParams(detail)) once for each detail object, for example a FixPricePlanMasterDetail followed by an OperatorDetail. DetailParams returns a fresh set of parameters with no knowledge of the list it is going into. Several call sites merge two details into one list, and one merges every item of a collection in a loop, as with RptTemplateDetailDetail. So any handling of overlapping names, or of whatever else depends on the target list, would have to be repeated at every caller. It is probably not handled at all today.

Changing DetailParams itself cannot help, because it never receives the list. Instead I am routing every caller through DbHelper.AddDetail(ps, detail), which takes the list and appends to it. Whatever policy is needed then lives in a single method. Every call site is a mechanical swap, and the relative order of parameters stays the same. Explicit DbHelper.Param calls before or after the detail stay where they are, as in nUpdateActionGroups and nInsertQueryTemplate. The stored procedure names and ExecuteNonQuery or ExecuteTable calls are untouched. I need to find every remaining DetailParams caller in the project, including files I haven't opened yet. Then I decide whether DetailParams stays public.

Edge cases to check inside AddDetail: a null detail, two details sharing a property name, and repeated items of one type in a loop. A test should pin down the exact names and values in the resulting parameter array for a two-detail call and for the looped case.